When the preview bundle contains only one tutorial page, the tutorial overlay should show "PLAY" on its first page at once, and clicking the next button should start the game. Without this, a single-page tutorial could strand the player. A test should cover this.

The test helper Open starts the "torbevan" game through GameHost.Start and then steps up to 20 times while the "Overlay" object still exists or DALVORIXController.Instance is null. For a new test I need to alter the preview_assets bundle after the host starts but before that waiting loop runs. So I split the loop into its own helper, Shown, and have Open call it. Existing tests keep the same behaviour, and the new test can run Start, then edit the bundle, then call Shown.

The new test reads the bundle under Application.streamingAssetsPath/AssetBundles as text lines. It drops the entries ending in "2.png" and "3.png", which leaves one tutorial page. That relies on the bundle being a line-based listing in the test setup, which probably holds, but I still need to check it. The test then asserts that Next reads "PLAY", clicks "NextButton", and asserts that Started is true. It should pin down that the last-page label and the start action both apply on the first page when it is the only one.